The model classes (WorkflowInstanceNode, WorkflowTracking, WorkflowSendEvent, WorkflowSystemEvent, WorkflowInstance, Workflow, SearchQuery, Period) refer to XML types through the partial name "Xml". With the base object now under GartaNia.Fundamentals.Model, that name can resolve to the wrong namespace. The ToXml/FromXml overrides must keep binding to the framework XmlElement so the projects build and serialization behaves as before.

In WorkflowInstanceNode, ToXml takes and returns Xml.XmlElement, and FromXml takes one. These are written inside Namespace Model.Workflow, so VB resolves "Xml" by walking outward through the enclosing and imported namespaces before it reaches System. Once GartaNiaObject sits under GartaNia.Fundamentals.Model (WorkflowInstance now inherits it by that full name), a project or imported namespace called Xml probably becomes visible first. Then the override signatures no longer match the base ToXml, or they fail to compile. Juggling Imports aliases per file would be fragile, so I write System.Xml.XmlElement in full in the signatures and local declarations.

The bodies stay the same: the element-name check in FromXml and the attribute names written by ToXml are untouched. The remaining Xml.* references in these files, such as XmlDocument or XmlAttribute, still need a check. A round-trip test should serialize each object with ToXml, read it back with FromXml, and confirm the fields are equal. The override must also still bind to the base ToXml.